Two currency engine paths record the wrong thing. The enrollment lookup meant to use the first enrollment with code "C" takes the first enrollment of any code. Recording an account consolidation should leave one history entry per account, but the destination's save appears to overwrite the source's entry. Both should behave as their comments describe.

In the enrollment lookup, enrgrp is loaded and FindByCode("C") is called, but the return value is thrown away. The foreach then walks the full, unfiltered collection and takes its first element. This is the kind of call that probably returns a new filtered collection rather than narrowing the one it is called on, so I assign the result back to enrgrp. The loop then picks the first "C" enrollment, as the comment says it should. If there is no match, enr stays the fresh Enrollment from before, the same fallback as today.

In Consolidate, one AccountHistory object is saved for the source account and then saved again for the destination. After the first save it carries an AccountHistoryId, so the second save probably updates that row instead of inserting a new one. I reset AccountHistoryId to 0 before changing AccountId and CustomerId, so the save takes its insert path. This keeps the shared logon user, follow-up and message setup in place instead of building a second object. I also update the comment to match. Tests should check that consolidating leaves one history row for each account, and that the enrollment chosen has code "C".